Re-persisting a managed entity that was marked removed revives only that entity. Its cascaded one-to-many children that are still managed stay marked removed, so they are deleted on flush even though the parent was brought back. Reviving the parent should revive those children too.

At present, Persist checks byRef for the entity first. If it finds the entity, it clears e.Removed when that flag is set and returns, whatever the state was. The cascade that made a remove reach the children probably has no matching step on this path. Children that were marked removed alongside the parent keep the flag, which leaves the parent and its collection out of step. I want the revive path to walk e.Mapping.Properties. For each OneToMany property with Cascade set, it should read the field as an IEnumerable and call Persist again on every element that byRef already holds.

I take a snapshot of the collection with new List<object>(Cast(cs)) so that it is not iterated while it might change. Elements that are not managed are skipped. Inserting fresh children here would be a different operation from reviving them. An entity that is managed but not removed still returns early without cascading. The recursive Persist handles deeper levels. It also stops cycles, because a child that has already been revived hits the early return. A test should remove a parent whose cascaded children are managed, persist the parent again, flush, and check that the children still exist.